When a graded paper is opened for review, a candidate's written answers are placed into the page as raw HTML. If a candidate types angle-bracket text, such as "我的<b>作文</b>" in an essay, reviewers see bold text or broken layout instead of the characters that were typed. This affects every free-text section (fill-in, short answer, essay, discussion, analysis and comprehensive) on the paper-review page, on its sibling grading page and on the marking page. Answers should appear exactly as typed, while the existing line breaks and the fill-in blank separators keep working.

In this review page, each section's data-bound loop copies the candidate's stored answer straight into a Label: labUserAnswer.Text gets strAAnswer[i2], strTAnswer[i2], strANAnswer[i2] or strJAnswer[i2] unchanged. The essay section prefixes the answer with a blue word-count line. The fill-in section turns the "#" that joins blanks into "，&nbsp;&nbsp;&nbsp;". A Label writes its Text into the page as-is, so whatever markup sits in the stored answer is interpreted by the browser rather than displayed.

The fix is to HTML-encode the candidate's text at the point it is put on the page. Encoding on input or in storage would change data that other pages and the grading logic read, and old answers would still be raw, so display time is the right place. The difficulty is that the stored answers probably already carry "<br/>" tags for line breaks, since the entry side seems to insert them. Plain encoding would show those as literal "&lt;br/&gt;". So after Server.HtmlEncode I turn the exact encoded form "&lt;br/&gt;" back into "<br/>". A candidate who literally types "<br/>" will still get a line break, and other spellings such as "<br>" or "<BR/>" will show as text. Only the exact form the storage uses is restored.

The fill-in section needs a different order. The "&nbsp;" separators are markup that I add, so they must not be encoded, but the "#" has to be found in the raw string. I replace "#" with "\n", a character HtmlEncode leaves untouched, then encode, then swap "\n" for the separator. A newline the candidate actually typed inside a blank would become a separator too. That seems tolerable for single-line blanks, but it is worth knowing about.

For the essay, only the answer body is encoded. The word-count prefix is my own markup and stays as it is. The count itself is still computed with objFun.RemoveHTML on the raw answer, and I leave that computation alone here.

The same display pattern appears in the sibling grading page and in the CheckPaper marking page, so those need the same treatment. The marking page joins fill-in blanks with "，" only, with no entities, so there I can encode after the "#" replacement, and its later "，，" cleanups still match because "，" is not changed by encoding. The sibling grading page's essay line also replaces double spaces with "\r\n" after the break restore, and I keep that step after encoding. Any other page that shows candidate answers probably needs a look too.

A test should submit an essay containing tags, for example "我的<b>作文</b>". It should then check that the marking page and the review page contain "我的&lt;b&gt;作文&lt;/b&gt;". On the review page it should also check that the section headings and later questions still render in order after the answer, which shows that encoding did not break the layout. Ideally a fill-in answer with "#" should still show separated blanks, and a multi-line answer should still show its breaks.